Calling InsertAt on a point list that has no backing array yet fails instead of inserting. A fresh list should accept inserted points just like an empty one, ending up holding exactly the new points, so callers need not seed the list first.

When newPts is non-empty, InsertAt grows m_PointArray with Array.Resize sized from m_PointArray.Length plus newPts.Length. If the list has never been given an array, m_PointArray is null and reading its Length throws before anything is inserted. Array.Resize itself takes a null reference and simply allocates, so only the size expression is the problem. I would size from the list's own Length property, which probably already reports zero when there is no array; that still needs a check. Guarding with a separate null branch would duplicate the copy logic for no gain.

After the resize, the tail shift copies m_PointArray.Length minus index minus newPts.Length elements, which is zero for a formerly missing array as long as the index ends up 0. I still need to confirm how the wrapping earlier in the method treats an index on a list with no array. The doc comment should mention this case too. A test should insert into a list with no array and expect exactly the new points in order. It should also check that inserting an empty Points leaves the list untouched, since the newPts.Length > 0 guard skips the resize.